When a table cell is set to extend its borders to the right, the line that runs from the cell to the right edge of the row takes the cell's right border color and width, not its bottom border's. A red 2-wide bottom border comes out as a blue 1-wide line. That line should use the bottom border's color and width, so tables look as they were designed.

In the table layout code, the branch that draws the line continuing to the right edge checks RightBorderWidth and RightBorderColor. It then builds a DrawLineCommand from those values. The line runs horizontally from cellLeft at nextRect.Y to nextRect.X + nextRect.Width, so it is really the bottom border extended. It also goes into rvLines, probably so it gets moved down to the row's bottom once the row height is known. The fix is to take the condition, color and width from BottomBorderWidth and BottomBorderColor, and to call the command lBottom so the name matches. Swapping which properties feed the line is enough. The geometry and the rvLines bookkeeping stay the same. A cell with no bottom border, or a transparent one, gets no extended line, even if it has a right border.

The test builds a single-cell row with an absolute width of 100. The cell has a red 2-wide bottom border, a blue 1-wide right border, and ExtendBordersToRight set. It picks the one line whose Point2.X equals the full rect's right edge and checks that line is red and 2 wide. It also checks the line starts at full.X and sits at the returned next.Y, which pins down that the line is adjusted to the row bottom.